When an agent is reused from the pool, its relationship list still holds entries for agents from its earlier use, including ones no longer in the level. Its relationships should cover only the agents actually present now, so that attitudes aren't computed against stale agents.

SetupRelationshipList walks gc.agentList and calls FindOrAddRelationship for each agent. That makes sure every current agent has an entry. It never drops anything, though. A pooled agent keeps its RelList across recycling, so entries for agents from an earlier floor or spawn stay behind. Some of those agents are destroyed (null), and some are inactive and absent from agentList. Anything that iterates RelList then reaches agents that aren't in play.

The simplest fix is to prune before the fill loop. I remove every Relationship whose agent is null or not in agentList, then let FindOrAddRelationship add the missing ones as before. Clearing RelList outright would also discard entries for agents that are still present, and pruning keeps those. A test should spawn an NPC, recycle it, and spawn it again. It should then check that its RelList has one entry per agent in gc.agentList and none for departed agents.